Some service methods on these classes can only be called with their full argument list, including the trailing language or default-flag arguments. Callers that pass only the leading arguments fail to compile or bind. They should be able to call with the short forms and get the documented default behaviour.

Today cuo, cup and get_ApplicationOnBoardingList each exist only in a longer form with trailing parameters. Judging by the sibling classes, those longer forms probably carry optional-parameter metadata that callers from other languages cannot use, so a call that leaves off the trailing arguments does not resolve. The need is real overloads with the short signatures. Each one simply forwards to the full method. Where the language argument is omitted, I pass default(string) and true, meaning the language was defaulted. Where the caller gives the language, as in get_ApplicationOnBoardingList, I pass their value with false.

I add overloads only and leave the existing methods alone, so the extension wrappers around the base calls keep running through the same path. I could have changed the existing signatures instead, but that would break current callers. The other service classes get the same kind of forwarding overloads, and some also get static pre/post delegate fields. A test should check that each short overload returns the same result as the full call with the matching explicit defaults.